The tuple in `_pendingRole` has fields named `Owner` and `Token`, but the code treats them as "am I the host" and "the other side's ID". Callers end up using `Item2` plus a comment to explain it. The fields should carry names that say what they hold, so the cancel cleanup reads correctly.

Right now `_pendingRole` is declared as a dictionary of `(bool Owner, string Token)`. When a viewer cancels, the host-side cleanup filters it by `kv.Value.Item2 == viewerId`, and a comment explains that Item2 holds the viewer ID. The declared name `Token` contradicts this, which is probably why the cleanup falls back to `Item2`. That is easy to confuse with `_sessionTokens`, which does hold tokens. I'm renaming the tuple elements to `AsHost` and `PeerId`. The shape stays `(bool, string)`, so storage and lookups don't change. I prefer this to a separate record type because it is lighter and the value stays a tuple.

With the name in place, the cancel loop can use `PeerId` and drop the Item2 explanation from its comment. The note about copying keys with `ToList` before removing stays. Anything else that reads `.Owner`, `.Token` or `.Item1`/`.Item2` on these values still needs a look, so named access should be used everywhere. The code should behave exactly as before. A test could check that cancelling removes only the entries whose peer matches `viewerId`.